Several test classes each contain their own copy of the same helper. It runs a command's Execute inside Ui.Run, answers its dialogs, and returns the result plus any dialog messages. The duplicated boilerplate should live in one shared place, so every command test drives commands the same way and future changes happen once.

Today the AddParameter tests have a private Run helper. It starts result at Result.Failed, calls Ui.Run with a lambda that builds an ExternalCommandData from the UIApplication, passes an empty message by ref and a new ElementSet, and returns the result with the collected messages. The Build_main tests repeat the same body almost word for word, and the Extract_main tests have a variant that asserts success inside the lambda. Apart from Extract_main's assertion, only the command instance differs, so I'll put a general Execute on Ui. It takes any IExternalCommand plus the uiapp and the answers, and keeps the Failed default and the empty message.

Each test class keeps its own Run. Here it becomes a one-line call passing new AddParameter(), so the call sites stay as they are. Extract_main keeps its own return type: it takes the tuple, asserts Succeeded, and returns only the messages. Behaviour should not change, so the existing tests are the check. They should still pass with the same results and messages.